When the fleet server cannot be reached, the app does not handle it well. Logging in offline should show "Server cannot be reached. Please try again in a few seconds." A failed call should come back as "unsuccessful", the result callers already check for, not as an exception. Every service call also leaves its completion handler attached, so an old handler can pick up the reply to a later call. A push token that the server never received is still saved as sent, so it is never retried. Each call should get only its own reply, and a token should count as sent only once the server has it.

The service client exposes four event-based calls: getConsumerKeyAsync, getLocationsAsync, AddNotificationAsync and changePushTokenAsync. Each passes the channel call to Invoke and, on completion, raises the matching Completed event. The event args all derive from ResultCompletedEventArgs, whose constructor calls base(error, cancelled, null). Every event therefore carries a null user state, and a subscriber cannot tell which call a reply belongs to.

That matters because of how the callers use the client. Each wrapper in the app creates a TaskCompletionSource, starts the call, and adds a lambda to the shared Completed event. It never removes that lambda. After a few logins or refreshes, one reply fires every handler still attached, including those of earlier calls. Once a caller stops treating an error as an exception and instead turns it into "unsuccessful", stale handlers become a real hazard. A handler has to recognise its own reply, ignore the rest, and detach itself after its reply arrives.

The standard way to do that with this event pattern is the user state that AsyncCompletedEventArgs already carries. I add an object userState parameter to each of the four Async methods and capture it in the completion lambda. I pass it through each specific args constructor into ResultCompletedEventArgs, which hands it to the base instead of null. The caller passes its own TaskCompletionSource as the token, checks e.UserState against it, and unsubscribes. I considered a per-call callback or a fresh client per call, but either one replaces the event surface the callers are built on. Threading the user state through keeps that surface and only narrows who responds. I make the parameter required rather than optional. That forces every call site to pass something, so none quietly keeps sharing replies.

A few edge cases. The comparison in the callers is reference equality on object, which suits a TaskCompletionSource instance. A null user state would simply match no caller. Removing a handler from inside its own invocation is fine, because the event's delegate list is fixed when the event is raised. The handler variable has to be declared before the lambda is assigned so that the lambda can refer to itself. Error and cancellation still flow into the args unchanged. The ResultCompletedEventArgs constructor still stores the result as before, so only the user state differs.

Outside this file, every wrapper in the app needs to pass its tcs, filter on UserState, and detach its handler. For login and locations, an error should now set "unsuccessful" instead of faulting the task. The push token logic should skip an empty token. On first save, it should drop the stored token if updatePushToken returns "unsuccessful". On a change, it should put the old token back. The test fleet server needs a way to get a localhost port with nothing listening on it. The device host launcher needs an optional service URL so tests can point a phone at that dead address.

The tests should check two things. First, logging in against an unreachable address shows exactly "Server cannot be reached. Please try again in a few seconds.". Second, after a restart against an unreachable server, where the token call and a Refresh both fail, the stored properties still hold the token the server last received rather than the unsent one.